Saving a project is unreliable. Plain Save does nothing at all, so every save has to go through Save As. Save As writes each script's original text instead of what the user has edited. It also wipes and reuses a generic "temp" folder directly under the user's AppData. NGC3 and SMD210 devices get written twice. After a save, the project still looks unsaved.

I want Save to overwrite the current project file, or fall back to Save As when the project has never been saved. Both should write the edited scripts, store each device once, and clear the unsaved state. The resulting file must load back correctly.

Right now Save As assembles the project by hand inside its dialog branch. It builds a folder at ApplicationData plus "\temp", deleting it first if it exists. It writes the serialized data as filename + ".Json" and creates a Scripts subfolder. Each script goes in as script.Name + ".Js", using script.script.Content. Then it zips the folder to the chosen path and deletes the folder. The Save command's Execute is empty, and so far its SerializeData repeats the same JSON settings as Save As. It even builds a JsonSerializer that is never used, and Save As has the same unused one. Whatever Save As does cannot be reused, because it all sits next to the SaveFileDialog.

I'm pulling the zip-building out into a static routine on the Save As command. It takes the target file name, the JSON text and the scripts. JSON serialization also becomes a static overload that takes the prepared data list. That lets Save call both directly against projectModel.ZipPath, with no dialog and no second copy of the settings. The other option is for Save to call Save As. That only works when there is no path yet, so Save does that when ZipPath is empty and otherwise writes in place. Keeping the code on Save As, rather than in a new helper class, keeps the change small, since both commands already live in the same namespace.

I'm also fixing some details of the file layout:
- The temp folder moves under ApplicationData\Valberio\Valberio Device Control\temp. Deleting a folder called "temp" at the root of the user's AppData is far too broad, and this location matches where settings.Json is written.
- Scripts are written from ModifiedContent, so the user's unsaved edits are what end up in the file.
- Scripts are written under their own Name with no ".Js" appended. I probably need to confirm that script names already carry their extension, since the loader keys script text by the zip entry's Name.
- The Json entry keeps its ".Json" suffix because the reader looks for that ending.

In Save As, the project name is set through _viewmodel.Name instead of projectModel.Name, presumably so the view model notifies the title. Both commands set Modified to false after a successful write.

Devices also get fixed. Both SerializeData methods walk Dvm.StepMotors, and that collection includes NGC3 and SMD210 view models. Those are also written separately as gauges and smd210s, so skipping them when filling devices stops the double entry. Older files may still hold them in devices. The loader should filter those out, and I want that to stay consistent with what is written now.

Some behaviour stays as it is. The zip fallback still deletes Path.Combine(temp, fileName) and retries. Since fileName is a full path, that deletes the existing target file itself, which is how overwriting an existing project works. Save will rely on this every time it writes over the file already on disk. In Save, any exception goes to the message box instead of crashing. Save also re-adds the project to RecentModels and rewrites settings.Json, which mirrors what Save As does after its dialog.

A test should cover these:
- A save/load round trip reproduces the devices, gauges, SMD210s and scripts.
- An NGC3 appears exactly once in the JSON.
- An edited but otherwise unsaved script's new text is what lands in the zip.
- Save on an unsaved project routes to Save As.
- Modified is false afterwards.
- Nothing is created or deleted under the AppData root "temp" folder.